The native-to-managed conversion helpers that build ellipse, line segment and rectangle values from native structures are cluttered. Each one declares a pile of temporary locals with meaningless names (cFviPoint, cFviPoint2, cFviPoint3, cFviAngle), fills each temporary, and then copies it into the result on the next line. This doubles the length of every helper and makes it harder to see which native offset feeds which field. I want these helpers to read as direct field-by-field assignments, with exactly the same values, offsets and behaviour as now. The same cleanup should apply wherever this pattern repeats across the other conversion modules.

Right now FigureToFviEllipse, FigureToFviLineSegment, PaintToFviRectangle, BlobToFviEllipse and BlobToFviRectangle all do the same thing. They start result as default of the target type and read doubles at fixed byte offsets from the native pointer. Each sub-value (a CFviPoint or a CFviAngle) is built into a local declared at the top of the method, and that local is then assigned to result.St, result.Ed, result.Angle or result.Center. The locals are numbered in an order that does not match their use. For example, cFviPoint3 holds St, and cFviPoint holds Center in the rectangle helpers. That makes a reader trace names to check the offsets: 32/40 for St, 64/72 for Ed, 80 for the angle, 120/128 for Center, and 64 for the ellipse angle.

The fix is to construct each value in place on the right-hand side of the field assignment and delete the temporaries. The locals are never read again after the copy, so nothing depends on them. One option is a small shared helper that reads a point from a pointer and an offset. It would shorten the code further, but it would add a new name and a layer of indirection across several modules. A plain inline assignment keeps each offset visible right next to the field it feeds, which is the point of the cleanup.

I need to make sure behaviour is really identical. The CFviPoint and CFviAngle values are constructed the same way and in the same order as before: St, then Ed, then Angle, then Center. Assigning a freshly constructed value directly is equivalent to assigning it through a local, as long as the property setters do nothing order-sensitive, and the order is unchanged anyway. GetDegrees is still called with the same pointer, offset 80 for rectangles and 64 for ellipses. The ellipse helpers keep their scalar X, Y, AxisX and AxisY reads untouched, and only the angle temporary goes. result stays of type CFviEllipse/CFviLineSegment/CFviRectangle, so the return type is unchanged.

The same pattern exists elsewhere. The emn and FromNative overloads in another Module1 part use St, Ed, Angle and Center locals over a byte* p. EdgeToFviRectangle and EdgeToFviLineSegment in a third part use tmp through tmp4 with (long)src arithmetic. I'll apply the identical inlining there. That keeps their existing pointer style and their explanatory comment about the angle at offset 80, and doesn't try to unify the pointer arithmetic forms, since that would be a separate change. Other helpers in these files that build points through temporaries probably deserve the same treatment later, but they still need a look before I touch them.

There is no edge case around null or invalid pointers to consider. The helpers never checked src before and still won't. They dereference exactly the same addresses, so callers' contracts are unaffected.

For verification, a test should allocate a native CFvRectangle, CFvEllipse and CFvLineSegment, or a byte buffer laid out to match. It should write distinct doubles at each offset and assert that St, Ed, Center, the angle's degrees, and the ellipse scalars come back matching field for field. The test should run against every converter variant (Figure, Paint, Blob, Edge, FromNative, emn), so that a transposed offset would fail rather than go unnoticed.